SampleType is spelled differently across the code. One place says Negative, Plate and Pc, another says NS, AU2 and SC, and others say PassedQc or PlateControlExt. The incubation-control ratio simulator uses names that no longer match the one agreed list of kinds: SAMPLE, PLATE_CONTROL, NEGATIVE_CONTROL, SAMPLE_CONTROL, EMPTY and NOT_USED. The simulator should use that shared vocabulary and produce exactly the same simulated counts as before. That way it builds against the common SampleType and stays consistent with plate layouts, export profiles and the counts generator.

Today IncCtrlRatioGenerator picks out the "passing type" control wells as those whose SampleType is Negative or Plate. From these it counts how many carry a failed sample ID via IsFailedSample. In the per-well switch, Negative, Plate and Pc all fall into the control branch. A Negative well that passes QC gets equal incubation and extension control counts at 600_000, routed through AddSampleCountsPc. A Plate well gets AddSampleCounts with null and 1001. A Pc well gets GeneratePassedExtAndAmpCounts(1001, 0) with 100. Those member names do not fit the shared list of Sample, PlateControl, NegativeControl, SampleControl, Empty and NotUsed, so this file falls out of step with the rest.

The mapping is direct: Negative becomes NegativeControl, Plate becomes PlateControl, and Pc becomes SampleControl. I map names one to one rather than adding aliases or reshaping the logic. This is a vocabulary change, and every count, threshold and helper call should stay as it is. The existing comment still holds. SampleControl wells are handled by the switch but are not part of the limit-check list, which stays NegativeControl plus PlateControl. A SampleControl with a "_FAIL" ID still gets failed counts. I am not changing that here.

Empty and NotUsed now exist as kinds, so I still need to check how this switch treats them and whether its other branches cover them. Callers elsewhere that build layouts with the old names need the same mapping, and I should check them. A test should build a layout with one well of each control kind, both passing and "_FAIL", and confirm the generated counts are unchanged. It should also confirm that only negative and plate controls feed the controls-to-fail count.